In the sync-pair group dialog's constructor, two locals are named viewmodel and viewModel. They differ only by letter case, yet one holds the main view model and the other holds its pair sync group. Readers can easily confuse which object gets cloned, iterated or used for window scaling. Please give them distinct, descriptive names that match the naming in the related dialogs. Also make the window-sizing comment say when scaling applies. Behaviour must not change.

The constructor takes Controller.Context.TopViewModel as a MainViewModel and stores it in viewmodel. It then takes that object's SyncPairGroupVM into viewModel. It clones viewModel into the separate _ui copy and walks viewModel.Defines to build a string, skipping groups with one item or fewer. After InitializeComponent, it multiplies Width and Height by viewmodel.ScaleX and ScaleY when ShowWindowMax is set. The logic is sound, but the two names differ only in one capital letter. A slip in a future edit, such as reading a group property off the main view model or the reverse, would be easy to miss. I'm renaming them to mainVM and pairGroupVM. The sibling dialogs that are being tidied alongside this use mainVM for the top view model, so the two names line up across files. The comment above InitializeComponent currently talks about working from the XAML size. I'll reword it to state the condition: scaling happens only when the main window is maximized.

This is purely a rename, so every reference has to move together. That covers the CloneTo call, the Defines loop, the ShowWindowMax check and both scale factors. The source of each value stays as it is: the loop still reads the shared group, not _ui. The as cast is left alone. A test should confirm three things: Cancel still leaves SyncPairGroupVM untouched, the summary string lists the same groups, and the window is scaled only when ShowWindowMax is true.